The first tutorial mission does not exercise two camera behaviours players should see early on. No checkpoint on the route changes the camera's height or tilt, and nothing on the way explodes, so the camera never shakes. Both should happen on the tutorial route: a destructible fuel tank ahead of the player that blows up and shakes the camera briefly, and a checkpoint past it that raises and tilts the camera. The tin can prop also seems to sound as soon as the level loads rather than only when the cans land. It should rattle only on impact.

Today `Prepare` only nudges the tutorial's second checkpoint to four units past the first and keeps the mission's three checkpoints otherwise. `Build` adds the intro and the ambush but configures no checkpoint and places no destructible building. So nothing on this route moves the camera off its default follow offset. The can prop attaches two `AudioSource`s with only a clip set, so both probably start playing on awake instead of waiting for `CollisionSoundPlayer`.

I'll rebuild `m.checkPoints` as four entries: the first, the first plus four on z, a new one at z 40, and the old last one. Rebuilding keeps the existing loop that creates `CheckPoint01`…`CheckPointNN` in child order working unchanged, because `CheckPointHandler` relies on that order. The new third one becomes `CheckPoint03`. In `Build` I set it as a trigger with `cameraYDelta` 24 and `cameraXRotation` 60, so it only adjusts the camera and does not act as a progress point. For the shake, I'll add a target to `m.targets` at z 30, with no objective, 20 hp, score 50 and no loot drop. Going through the normal target list is simpler than spawning a building by hand, since the same pipeline presumably creates `Buildings/FuelTank01`. Then I give its `Building` the existing `Explosion()` prefab as its handler at scale 1. The tank sits before the camera checkpoint, so the two effects can be observed separately.

For the cans, I'll set `playOnAwake` to false on each source and pass 30 instead of 0.5 as the second argument to `Clip`. I'm reading that argument as a range or volume setting at which the rattle is audible from the camera; that still needs a check against `Clip`. One edge case is that `m.checkPoints[2]` must exist before I rebuild the array, which the old code, indexing only `[0]` and `[1]`, did not need.

A test should check the following. After skipping the tutorial, the camera sits at its default offset. Driving forward destroys the tank, shakes the camera off that offset, and the shake returns to zero within about a second and a half. Past z 40 the camera settles higher and tilted beyond roughly 55 degrees. After landing, exactly one can clip is playing and the other is not.